Window opening carries a skip-intro path that no caller uses. Every call to WindowManager.Open passes false for both closeOthers and skipIntro, so the branches they guard are dead weight. Windows should always play their "In" transition when they open, and the unused paths should go.

Right now Window keeps a `_skipIntro` field that OpenWindow sets, and WindowEnter checks it. When it is set, WindowEnter calls OnIntroTransitionComplete directly instead of playing "In". WindowManager.Open passes its skipIntro argument through. It also calls CloseAll(layer) when closeOthers is true. Its own doc comment says every caller passes false for both, so neither branch ever runs. I'm dropping the field and the parameter from Window.OpenWindow, so WindowEnter always plays "In" with OnIntroTransitionComplete as its callback. In WindowManager I remove the closeOthers branch and update the doc comment.

I keep both bool parameters on Open, so existing call sites compile unchanged. Only Open's call to OpenWindow needs updating. It's still worth searching for any other OpenWindow callers or subclasses that override WindowEnter. While I'm in WindowManager, IsLoadingScreenOpen can read the Loading stack directly, and the callback null checks can go through FuseUtil.SafeInvoke. A test should check that opening a window goes through the "In" transition and then OnIntroTransitionComplete, and that Open leaves the layer's other windows open.